The analysis component code is hard to read and produces compiler warnings. A local that holds the chosen analysis type is named like a constant even though it is reassigned. Several locals are declared and never used, including a web client, point and vector lists, a cancellation token source, two status strings and a session id. Some file-path variables have confusing names, such as two that differ only in letter case, and a reused "modelJson" name that actually holds report data. I want this cleaned up with no change in behaviour: same requests, same files written, same names.

In the solve path, the analysis type starts as GlobalConstants.ANALYSIS_TYPE_LINEAR in a local called DEFAULT_ANALYSIS_TYPE. It is overwritten from analysisMapping when the input label is a known key, and then copied into apiInputData.AnalysisType. The all-caps name suggests a fixed default, but the variable carries the user's selection. Anyone reading the assignment to apiInputData would reasonably assume the default is always sent. I will rename it to selectedAnalysisType and update the nearby comment so it describes the same variable. The fallback to linear for unknown or null text stays exactly as it is.

The same method declares several things it never uses: a SkyCivWebClient built from apiUrl, nodesPts and vectorList, and a CancellationTokenSource with its token. The request is built through GenerateAnalysisRequestObject, and the comment about the 5-minute timeout says it is passed to PostForAnalysis. So the local client looks dead. Before deleting it I still need to check that nothing further down the method reads client, token, nodesPts or vectorList. I also want to confirm the SkyCivWebClient constructor does no work that something else depends on. If it only stores the URL, dropping it changes nothing. The cancellation source is never passed anywhere, so removing it also avoids an undisposed object.

In the response-handling method, ANALYSIS and ANALYSIS_WAITING are string literals that nothing reads. sessionId copies calvaDorResponse.LastSessionId and is then ignored. These can go. The status, responseData and respJsonObject assignments remain because the later branches use them.

The naming around file paths is the biggest readability problem. _filePath has a leading underscore that looks like a field but is a local, so it becomes filePath. Inside the solve branch, a local analysisFilename sits next to the outer analysisFileName; they differ only in the case of one letter, which is easy to misread. I will call the local analysisPath and keep the assignment to analysisFileName so the caller sees the same value. In the report branch, modelJson is reused for the report data, even though the model-get branch above declares a modelJson with a different meaning. That branch gets reportJson, and the destination becomes outputPath. The suffixes _analysis.json, _mod_input.json and _result_output.json, the ZERO status checks and ModifiedIpJsonFileName all stay untouched, so the files written and their locations are unchanged.

I considered turning the analysis type default into a real constant or field. That would mean changing GlobalConstants usage or adding new members, which is out of scope. A plain rename of the local keeps the change mechanical. I also leave the try blocks and control flow as they are. Restructuring them would make it harder to see that nothing behavioural moved.

Since this is meant to change nothing, a test should check observable outputs, not structure. Several cases are worth pinning: an unknown or null analysis type still sends the linear default; a mapped label such as the buckling entry sends the mapped value; and with a ZERO response, the same three files appear beside the document, with analysisFileName and ModifiedIpJsonFileName set to the expected paths. A non-ZERO overall status should still write nothing and leave analysisFileName as it was. A clean build with the unused-variable warnings gone is the other signal that the cleanup is complete.